In the retail billing grid handlers, the quantity values for the deal entry and the return quantity are turned from int to decimal with a redundant explicit cast. The cleanup should drop that noise so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In two places the code parses a grid cell value with int.TryParse into qnt. It then assigns it to a decimal local iQnt using an explicit (decimal) cast. One spot is the deal handler, which compares iQnt against the old lfree value. The other is the return handler, which works on the current row. C# already has an implicit widening conversion from int to decimal that loses no precision, so the cast adds nothing.

I only remove the cast and keep the variable's decimal type, because the arithmetic and comparisons against oQnt and the other decimal values probably rely on it. I considered parsing straight into a decimal with decimal.TryParse, but that would accept fractional input the int parse now rejects, which changes behaviour, so I leave the parsing alone. Negative, zero, and non-numeric inputs take the same paths as before. Nothing else needs changing, and any existing tests on these handlers should pass unmodified.